The BatchOperations constructor's parameter names have been renamed from formName and table to source and tableName. Because the PO and PR batch handlers pass these arguments by name, they no longer compile. The handlers need to call the constructor with the current names so that the action processor builds again. Behaviour must not change: PO still uses "PO Entry"/"POHB" and PR still uses "PR Entry"/"PRTB".

The PO post-batch handler creates BatchOperations.BatchOperations with transaction, formName: "PO Entry", table: "POHB" and Logger. It then runs ValidateBatchAsync and, in the same transaction, the post. The constructor now takes source and tableName, so named arguments with the old names break the build. I could switch to positional arguments. I would rather keep the named form and use source: and tableName:, because two adjacent string parameters are easy to swap when passed by position. The values stay exactly as they are.

The same call appears in the PO create-batch handler and in the PR post and create handlers, which use "PR Entry"/"PRTB", so they all change together. While I'm here I'm removing the usings for Velrilin.Core.DatabaseAccess and QueuedActionHandlers. They probably aren't needed anymore, and the compiler will confirm that. There is no runtime behaviour to test beyond a successful build. If anything, a test could check that a handler builds a BatchOperations for "POHB" with source "PO Entry".